The unseal-and-reroll test only covers half of how a player meets sealed equipment. It starts the role with a sealed soul blade and 30 seal stones already in the bag, so it never exercises where those come from. The wanted test follows the real path. It makes the daily soul make, one per day. It smelts the sealed blade from its detail window and checks that the confirmation shows the 10 seal stones it gives back. It repeats this until 30 stones are held, then unseals and rerolls the fourth day's blade as before.

Today the test enters the game with a role that already owns item 21006 flagged isseal = 1 and 30 of item 10200. It opens the pack, taps the soul blade cell, and goes on to unseal and reroll. Both the sealed blade and the stones are handed to it directly. So the soul make in the smelt window, the smelting of a sealed piece, and the seal stone refund on the confirm box are never driven by a test here. A regression there would go unnoticed as long as the unseal screen still works.

I want the test to earn its inputs. The role now starts with no equipment and no consumables, and with melt set to 200, presumably enough smelt value to pay for the make. From the pack I open the smelt window through PackWindow/SmeltBtn, switch to Tab4, and expect "Makes left today: 1". I tap Contain4MakeBtn and then see "Makes left today: 0". That pins the one-a-day limit from both sides.

On days one to three I close the smelt window, find the blade in the pack grid, and smelt it from EquipDetailWindow's SmeltBtn. The confirmation must show x10 on its item icon tips, and Content2 must read the sealed-equipment text. After confirming, a second box asks about suit equipment. I confirm that too. I then wait until the bag count of 10200 equals 10 times the day, and check that role.equips is empty, so the refund adds up and the blade is really gone.

To get another make, I move role.day back one day rather than fake a clock or reset some counter. This is probably the field the server side uses to decide whether today's make is spent, but that still needs a look to be sure it resets the count. Rewinding it keeps the real UI flow intact across all four loops. The simpler option of seeding 30 stones directly is exactly what the test does now and misses the point.

On day four I tap the blade but stop before smelting. Then role.equips.Single() is the freshly made blade. The existing unseal assertions still hold: the seal frame appears and the cost label shows 30/20, which now comes from the three refunds. This only works if the made blade is sealed and sells back exactly 10 stones, and if the grid's Cell lookup finds the new clone after closing the smelt window each time. The Until around the grid plus a single frame wait handles the refresh, as it did before.

Edge cases worth pinning are the suit-equipment second confirm, which could vanish or reorder, and the ordering of refund versus removal. Waiting on the stone count before checking the empty equips list covers the latter. No other file should need changes if the make recipe already yields a sealed soul blade. The summary comment gets rewritten to describe the longer path.